The file no longer compiles: extension methods it calls on method-selection types now live in their own namespace, so the calls don't resolve. It needs to build again and keep calling those helpers, without changing what it does.

The file already imports the MethodSelections Contracts and ValueObjects namespaces. The method-selection extension methods are probably in a separate MethodSelections.Extensions namespace now, and this file has no import for it. Extension methods resolve only when their namespace is imported or encloses the calling code, so the calls fail even though the types they extend are in scope. The least invasive fix is one using directive for MethodSelections.Extensions, placed in alphabetical order between Contracts and ValueObjects. I prefer that to calling the static classes by full name at each call site, which would clutter the code.

Another file that uses the same helpers needs the same import. The validation error filters also need a look: they should reference StaticRepeatabilityTestSetupDto for TestLoad and Mpe. MpeErrorsFilter still dereferences err without a null check, but that is separate. There is no behaviour change to test; the check is a clean build and the existing tests still passing.